The IdentityIntegration code still imports the old TechSmith dependency-injection and server-environment namespaces. Those namespaces now live under ObsaDex, so the library no longer compiles against them. This file should build again and keep resolving its services exactly as it does today.

This file imports SnagitCommonDotNet.TechSmithServerEnvironment and TechSmith.DependencyInjection.Dependency, and it calls the members of Dependency without qualifying them. Both namespaces now exist under the ObsaDex name, so the file needs the matching ObsaDex imports. Dependency is a static class, not a namespace. A plain using directive cannot bring its members into scope, so I import it with a static using. Some files already point at ObsaDex.DependencyInjection.Dependency with a plain using, and they have the same defect. Where a file writes Dependency.X in full, importing the ObsaDex.DependencyInjection namespace is enough.

The same swap has to happen across the other IdentityIntegration, IUE, Outputs and Licensing files. One alias still points at TechSmith.DependencyInjection.Utility and needs a look. The check that matters is that the library compiles and that the unqualified Dependency calls still resolve through the container the host hands in.